The out flag from ReadEnabledPreference is named hadPreference, but it really means the preference file was just recreated with the default value. The name suggests the opposite of what happens, so readers misjudge why a fresh session is forced. Rename it to match its meaning.

In the refresh routine I read the stored sharing preference through ReadEnabledPreference and get back an out bool that I currently call hadPreference. The comment next to the decision already says what that flag means: the file was just recreated with the default. When it is true, the condition goes ahead even if enabled already equals preference.Value, which bumps controlRevision and starts a fresh session. "hadPreference" reads as "a preference already existed", which is close to the inverse. Anyone reading the `enabled != preference.Value || hadPreference` clause would likely conclude that an existing file forces a restart.

I'll rename the local to installedDefault and update the comment to use the same word. The logic does not change. ReadEnabledPreference probably declares its out parameter under the old name too, so that signature and its doc comment need checking, along with any other callers. Since behaviour stays the same, existing tests should pass as they are. A useful test still pins down that recreating a missing file forces a new session even when the enabled state already matches.